The helpers that report whether a UI object is active and read a UILabel's text are duplicated. The Program driver keeps its own private Shown and Label, and the test suites call a separate copy on Game. The two copies can drift apart. Tests and the console driver should also sit on the same scene-inspection surface they already use for Scenes.Register and Scenes.PlayUntil. The wanted result is one shared way to ask "is this object shown?" and "what does this label say?", used everywhere, with test behaviour unchanged.

Right now Program declares private static Shown(name), which returns NGUITools.GetActive(GameObject.Find(name)), and Label(name), which returns the UILabel text of the found object. The test classes (MainMenuTests, ResultScreenTests, LevelTests) call Game.Shown and Game.Label instead. Those Game versions probably do the same lookups, but I still need to check that. Either way there are two definitions of one idea. Program already calls Scenes.Register and Scenes.PlayUntil, so Scenes is the shared home that both the driver and the tests reach.

I'll move Shown and Label into Scenes as public statics and delete the private copies in Program. Every call site in Program and in the three test classes then switches to Scenes.Shown and Scenes.Label. Leaving them on Game would also give one copy, but Game seems to be the test-side facade, and Program doesn't appear to reference it. Scenes is the one thing both sides use. After the move I'll remove the Game copies so nothing refers to a stale definition. I'll also check for remaining callers in files I haven't touched.

Edge cases stay as they are: Shown on a missing name passes null to NGUITools.GetActive, and Label on a missing name throws. I'm keeping those semantics exactly. Assertions such as Assert.False(Scenes.Shown("NoticeBoardText")) depend on them. No new tests are needed. The existing assertions on panels, buttons, TimeLabel and ScoreLabel already pin down the behaviour, and they should pass unchanged.